When the unit-change routine runs while the focused line in the items grid has an empty "Kodu" cell, it crashes with a null reference. The form opened at the end of the routine is also never released after it closes. Both should be fixed so the items screen stays stable through repeated use.

The routine works out a new unit price by dividing the old price by its old multiplier. It then reads the product code from the focused row of gridViewKalemler by calling ToString on the result of GetRowCellValue. If that cell holds no value, for example on a new row or a row where the code was never filled in, GetRowCellValue probably returns null, and ToString throws. Convert.ToString returns an empty string for null instead, so the lookup that follows inside Erp_EntitiyEntities just finds no matching material. I don't add an explicit null check and early return, because an empty code already falls through that path naturally. I still need to check what the later code does when no material matches.

At the end, FR is shown with ShowDialog and then left alone. A form shown modally is not disposed when it closes, so each call leaks its handles until finalization. I can either add a Dispose call after ShowDialog or wrap FR in a using block. The Dispose call is the smaller change. A test should focus a row with an empty Kodu and confirm that no exception is thrown.